Two Amazon lookup routines, one of them GetExtendedArtFromAmazon, each build an empty ProductInfo object when they declare their result variable. That object is never useful, because the variable is probably filled by the search call. This wastes an allocation and suggests the empty object matters. The declarations should say plainly that the value comes from the search.

In both the test routine that searches for "The Beatles Abbey Road" and GetExtendedArtFromAmazon, `pi` starts as a fresh `ProductInfo`. I expect the code further down to replace it with the result of a call on `amazonSearchService`, probably a keyword search. If so, the first object is built only to be thrown away. It also makes a reader think an empty `ProductInfo` is a valid fallback. The fix is to declare `pi` with no initializer, rather than setting it to null. C#'s definite-assignment rules then have the compiler check that every read of `pi` follows an assignment from the search.

That check is the edge case I still need to confirm. If any path reads `pi` before the search assigns it, such as a catch block or a branch that skips the call, the build will fail. At that point I have to decide what that path should really do, not hide it with a default. A test should cover both routines: a normal search still returns product data, and a failed search acts the same as before.